The main camera can only guide and focus; it cannot take a real image. Users need to take light, dark, flat and bias frames at 1x1 or 2x2 binning. Each frame should show its exposure and readout progress, be saved as a FITS file, and stop cleanly when imaging is broken off, including on the hardware. Simulation mode should produce believable frames with bias, dark current, noise, stars or an even flat, so the workflow can be tried without a camera. An optional log of driver calls and their results is also needed, to track down problems in the field.

Today `cmd` selects the camera handle and returns the result of `SBIGUnivDrvCommand` without recording anything, so when a user reports a failure I have no trace of what the driver was asked or what it answered. `shutDown` only clears `expStatus` and the simulation counters. If an exposure is running on real hardware, the driver is never told to stop. The simulated chips report an `offset` of 100, and there is no code path that exposes and reads out the main chip as a full image.

The imaging state machine in the main window runs in a background worker that ticks: start, poll on the exposure timer, end, read, save. So the camera class needs matching small steps rather than one blocking call. Starting an exposure records the start time and shutter state and sends `CC_START_EXPOSURE2`. The time goes in hundredths of a second with a floor of 1, and the shutter is open for light and flat frames. A later step queries `CC_QUERY_COMMAND_STATUS` and reads the two status bits for this ccd, looking for `CS_INTEGRATION_COMPLETE`. The next step sends `CC_END_EXPOSURE` and `CC_START_READOUT` for the sub-window. Readout pulls a limited number of lines per call with `CC_READOUT_LINE` into the buffer at `lineCt * width`, so the UI stays responsive, and sends `CC_END_READOUT` after the last line. `PercentExpose` comes from wall-clock time, because the status query only says whether integration is done. `PercentLoad` follows the lines read. Binning selects readout mode 0 or 1 and sets the chip size to the full chip from `BinModes`. Whether `setChipSize` also resets `SubWin` the way I expect still needs a look.

In simulation the same steps run without the driver. The readout lasts `1 + width*height/200000` ticks and then fills the frame in one go. Each pixel holds a bias of 1000 plus 2 per second of dark current. With the shutter open it adds 50 per second of sky, or 8000 per second for a flat. Light frames get 40 Gaussian stars from a fixed seed, so the field is the same every time, and the first star is a bright one at the chip centre, for focusing. Star width and offset come from public fields, so tracking and focus can be simulated. Stars are laid down in unbinned coordinates and then divided by the bin factor. The `ux < 0` check is needed because integer division truncates toward zero. Noise is the sum of three uniform draws, and values are clamped to 0..65535. I raise the simulated `offset` to 1000 so that it matches this bias.

For logging, every `cmd` call that reaches `SBIGUnivDrvCommand` writes the command, the handle and the result. Codes up to 41 are shown as text from `Module1.sbigErrorString`, and larger ones as numbers. The log is a static file path that stays null unless the user turns it on. IO errors are swallowed, so a locked or missing log never breaks imaging. Status polls are logged too, which makes the file large but complete.

`shutDown` has to end both the exposure and the readout on real hardware, but only while `expStatus` is non-zero. In simulation the counters are enough. The worker calls `shutDown` on a break or an error, so an aborted frame no longer leaves the camera busy.

Tests should pin down the following. A simulated bias frame averages about 1000, and dark frames add about 2 per second. Flats are even and bright. The centre star lands at the chip centre at both binnings. `PercentLoad` reaches 100 when the readout finishes. The log lines carry the timestamp and the error text. After an interrupted real exposure, a new exposure starts without a device-busy error.